In the Loader's load routine, the locals holding the loaded progress and timer are named `p` and `t` and need trailing comments to explain them. Readers have to decode them. Give them descriptive names so the load path reads clearly, with no change in behaviour.

Right now the load method declares `p` (commented "progress") and `t` (commented "timer"). If a save file exists and `prog` is -1, it fills both from the deserialized PlayerData. Otherwise `p` takes `prog` and `t` stays 0. It then prints and passes `t` to `td.SetTimer`, starts the SetMapOnLoad coroutine with `p`, and returns `p`. The short names need the comments to make sense, and `t` is a name that is easily confused with other uses. The cleanest fix is to call them `progress` and `timer`, which makes the comments unnecessary. This matches the renames of other cryptic locals being made alongside, such as `nT`, `i`/`j`/`s` and `ty`.

This is a pure rename, so behaviour must stay identical. The `prog == -1` condition, the zero default for the timer, the print messages and the return value all stay as they are. The new names are only locals here, and reads of `data.progress` and `data.timer` are unaffected. A check would confirm that loading with and without a save file still gives the same timer value and returned progress.